In the penalty table cache, the variable holding a freshly created IPenaltyTableCollection is named newBatchProcessException. The name has nothing to do with what it holds, so anyone reading the cache-fill logic is misled. It should be renamed to reflect penalty tables, with no change to behaviour. This matches similar naming cleanups elsewhere in BillingCommon.

When a penalty code is not yet cached, this method checks that UserSecurityService has a current user. It then creates an IPenaltyTableCollection through ServerApplication.NewComponent and ORs HelperMethods.AdjustBatchFlagOptions into its BatchFlags. It passes the collection by ref to GetPenaltyTables and adds the result to result. Only when result.IsSuccess is true and IsNoDataFound is false does it call Add for the key and assign penaltyTablesProxy. The local carrying all of this is called newBatchProcessException. That suggests an exception or a batch process object, which is wrong. The name was probably left over from copying similar code.

I'm renaming it to newPenaltyTables and updating every use: the null check, the BatchFlags update, the ref argument, the Add call and the proxy assignment. Because the old name no longer exists, the call must use the new name or it will not compile. The name is local to this method, so no outside callers are affected. Behaviour stays identical, so the existing cache tests should pass unchanged. A test worth keeping checks two cases: a successful lookup is cached and returned as the proxy, and a no-data lookup is not cached.